GetTotaleInData takes a compresiOmaggi flag but ignores it, so asking for a customer's payment total in a date range with complimentary payments included gives the same figure as excluding them. Callers that pass true should get a total that includes complimentary payments.

Today GetTotaleInData reads VarieCtrl.TipoPagamentoOmaggio. Whenever its id is above 0, it hands that id to Adapter.GetTotalePagamentiInData, whatever compresiOmaggi says. The doc comment even admits the flag is not read. The comment says 0 goes to the query when no complimentary type is set up, which suggests the query treats the id as the payment type to leave out and treats 0 as "leave nothing out". I should still check the query to confirm that. If it holds, I don't need a new adapter method or a second query to include complimentary payments. I only need to pass 0 instead of the real id when compresiOmaggi is true. So I'll add !compresiOmaggi to the existing condition and reword the doc comment.

When the id is 0 or below, both flag values now send 0, so nothing changes there. I still need to review the callers that pass true, because their totals will go up once complimentary payments count. A test should use a customer with both normal and complimentary payments in the range and a complimentary type with a positive id. It should check that false leaves the complimentary payments out, that true includes them, and that both flags give the same result when no complimentary type is configured.